The DownloadTests helper RunProgram builds the firmware and parameter file paths twice. Once is when it writes them into the output directory, and again when it hands them to the program's entry point. If the two places ever drift apart, the program would read files the test never wrote. Each path should be worked out in one place so that the write and the invocation always agree.

Right now RunProgram calls IO.Path.Combine(outDir, "fw.txt") and IO.Path.Combine(outDir, "ps.txt") when it writes fw and PsLines to disk. It then repeats those same Combine calls inside the background program thread to build the argument array for the EntryPoint.Invoke of the ConsoleApplication1.Download assembly. The strings match today, but the duplication is fragile. Renaming one file, or moving it to a subfolder, in only one spot would make the program under test open the wrong path, and the failure would look like a device or download problem rather than a typo.

I'll compute fwFile and psFile once, at the top of RunProgram, and use them for both the writes and the invocation arguments. The lambda captures the locals, which is fine because they never change after assignment. I'm keeping the port argument exactly as it is. Behaviour doesn't change, so the existing download tests, with and without a device, should pass unchanged and are enough to confirm the program still receives the right three arguments.